Two things in the main form go wrong. On a first run, or whenever the saved buffer-size setting is missing, both buffer-size boxes come up empty. Encryption and decryption then have no buffer to work with. The intended default of 32 should apply whenever nothing valid was loaded, not only when reading the setting fails.

Several form handlers also never run. Settings are not saved on close, and the Files key is not cleared. Pressing Delete in the file tree removes nothing. Refocusing the window does not refresh the file information.

When settings load, each buffer-size combo box gets its SelectedItem from ReadUserRegValue on the single cmbBufferSize key. The "32" fallback sits only in the Catch block. A missing value does not throw. It comes back as "", and that matches no item, so SelectedIndex stays at -1 and nothing is chosen. The encryption loops need a buffer size, so an empty box is a real failure.

I'll leave the Catch block alone and add a check right after the assignment: if SelectedIndex is -1, select "32". Checking SelectedIndex, rather than testing the string for "", also covers a stored value that is no longer in the list. The Catch block keeps handling reads that actually throw, and its comment saying the default applies "only when the read throws" becomes false, so it goes.

The second problem is that frmMain_Closing, tvwFiles_KeyUp and frmMain_GotFocus have the right signatures but no Handles clauses, so nothing wires them up. I'll add Handles MyBase.Closing, Handles tvwFiles.KeyUp and Handles MyBase.GotFocus. tvwFiles needs to be declared WithEvents, and that still needs a look in the designer partial. The same goes for any other handler in the class that might be wired twice, for example by an AddHandler.

A test should pin down the following:
- With the registry value absent, both buffer boxes show 32.
- A stored value that is not in the list also falls back to 32.
- Closing the form saves settings and clears the Files key.
- Delete removes a top-level tree node but not a child node.
- Regaining focus with fileName set refreshes the information panel.